The Create Direct Debit Run screen only really works from a bill run. If a user types a bill type, an extract date and a start date/time instead, the run is not built from those criteria. The typed bill type is not looked up, the typed extract date is replaced by the bill run's date or today, and an unknown bill type name goes unreported. Users need to generate a run from a typed bill type and extract date at a chosen start time. A misspelled or inactive bill type should be rejected clearly.

Today a new run resolves its criteria almost entirely through the bill run. In the model's LoadByKey, the bill type is filled from the bill run only when no key is set, but nothing turns a typed bill type name into a key. SetExtractThroughDate always takes the bill run's RunDate, or today, and ignores any date entered. The bill type validation starts from valid = true and only checks status when a key exists, so a name that matches nothing passes silently. That is why the current test only covers typing a bill run ("5") and checking that the schedule is not queued.

My plan is for a new run (key 0 or 1) to look up its bill type by name with UPPER on both sides, so "monthly" matches. The bill run should supply the type only when no name was typed. The extract date should take the day given, then the bill run's day, then today, and always end at 23:59:59. Validation should count a typed name with no resolved key as invalid, so "Weekly" produces "The bill type does not exist or is not active." and creates no run. I want the name to be the source of truth rather than a key carried from the popup, because a typed name never has a key.

The test should pin down several things. Choosing processing method 1 should show an empty start date/time box. The confirmation should read "successfully scheduled for 12/20/2026 7:30:00 AM". The schedule row should hold Queued 0, status 0, the typed StartingDate, ExtractThroughDate 2026-11-29 23:59:59 and BillTypeKey 2. The bills picked up should be exactly 102. In the validation test, I'll clear ebBillRun before typing the bad bill type and confirm the run count stays at 3.